In the workflow code, the CaseDataAccess locals in the case-persistence handlers are named `ca_a`, which is unclear and does not match the naming used elsewhere. Give them a plain, readable name, with no change in behaviour, as part of a wider cleanup of cryptic local names.

Two handlers in the workflow class create a CaseDataAccess into a local called `ca_a`. One is the PersistCaseData handler, which calls CreateCaseData and writes the returned id back into `cd.IdTicket`. The other calls UpdateCaseData with `data` and `userId` inside a try block, and per its comment any failure is logged and rethrown wrapped in GardabexException. The suffix on `ca_a` carries no meaning I can see, and it makes the code read as if a second accessor exists. I'm renaming it to `ca` in both places. Each local is declared and used only inside its own try block, so a local rename cannot collide with anything or change what the code does.

This is part of a broader naming pass. Elsewhere, `th` becomes `statuses`, `tpCode` becomes `upToDate`, `tootip` becomes `tooltip`, and `tpControl` becomes `controlType`. I'm keeping these as pure renames, with no change to what the catch blocks do or to the log messages. No new test is needed. The existing create and update persistence paths should still build and behave the same.